From the item window, the delivery box row does not open a usable box. The player cannot see what is waiting there or take anything out. It should open the box's item list, ask "take N of this?" and, on yes, move the item into the inventory and report the result. Today, items delivered to a player have no way of reaching them.

The list dialog already has a delivery list mode, and its bulk-delivery confirm dialog shows a yes/no prompt. When that info dialog closes, though, infoDialogPlay only resets m_infoDialogType. The answer is discarded, so the owner never learns the player said yes. The only decision it reports is the close button, through getDecideParam with DECIDE_PARAM_RETURN. I want the "yes" (select index 0) on the INFO_DIALOG_BULK_DELI dialog to go through the same setDecide channel with DECIDE_PARAM_INVENTORY. The shop window, which owns the dialog, can then read IsDecide each frame and send. Adding a separate callback would break the polling pattern the vendor path already uses.

For GetSelectIndex to mean anything, the confirm dialog needs SetCustomSelect(true) before SetDefaultYesNoButton. I still need to check that this does not change how the other dialog types behave. On the owner side, the shop window needs a delivery mode that requests the list, sends the take command, and skips drawing money. The item window needs the delivery category row. A test should open the box, pick an item, confirm with Return, and check that the item reaches the inventory and the box shrinks.